When a layout's data area starts anywhere other than column A, the generated report comes out wrong. With the area at B6 and columns "part_no,qty", only one cell per row is written, column B receives qty, and part_no is lost. If the start column is at or beyond the number of columns, no data is written at all. Each listed column should fill its own cell, left to right, starting at the data area position. The report code also needs to build against the current NPOI, whose border, alignment and fill-pattern enumeration names have changed.

Both report-generating methods in this class have the same loop for the data area. For every DataRow it runs colIndex from ptDataArea.X up to, but not including, columsName.Length. It writes dr[columsName[colIndex]] into that column of row ptDataArea.Y + rowSkip and gives the cell the shared ics_Bottom style. The loop mixes two coordinate systems. colIndex is a sheet column, but the upper bound and the array index treat it as a position in the column-name list. That only lines up when the data area starts in column A.

Take the layout the tests use: DataAreaPosition B6, so X is 1, with the two columns part_no and qty. The loop runs only for colIndex 1. It puts columsName[1], which is qty, into B6, and it never writes part_no. With a start column of C and two names, nothing is written. With three names starting at B, the last name would be read into the wrong cell and the first skipped. This is a silent misplacement, not an exception, so users see a report that looks plausible but is shifted.

The fix I want keeps colIndex as the sheet column, since GetCell and CreateCell need it. The bound becomes ptDataArea.X + columsName.Length, and the name lookup uses colIndex - ptDataArea.X. I considered looping over the name index from zero and adding X when addressing the cell. That is equivalent, but changing only the bound and the lookup leaves the rest of the loop body as it is in both methods. The same correction has to go into both copies, because the two methods duplicate the loop and the bug.

Separately, the style setup uses CellBorderType.THIN, HorizontalAlignment.CENTER and a cast to FillPatternType for the variable fill styles. The NPOI version the project now targets names these BorderStyle.Thin, HorizontalAlignment.Center and FillPattern. I'll update them in both methods and in the fill-style branch. The cast through short on fs.FillPattern stays as it is, and I assume the numeric values still match between the enums. That is worth a look where FillStyle defines its pattern values. Other files that use these enums probably need the same renaming, and I'll check them when I build.

Edge cases: a data area at column A must behave exactly as before, and it does, because the offset is zero. Rows are still created on demand. Existing cells in the template are reused rather than replaced, and the style still overwrites whatever the template cell had. A column name missing from the DataTable still throws from the row indexer, as it does today, and I'm not changing that.

A test should build a template whose layout places the data area at B6 with two columns. It should generate the report and read the file back. It should assert that B6 and C6 hold the first row's part_no and qty, and that B7 and C7 hold the second row's. It should assert that D6 was never created, which pins the upper bound. It should also check that a data cell carries a thin bottom border and centre alignment under the new enum names. Checks that the named variables land in their cells, and that a variable with no value keeps the template text, guard the rest of the method against regressions.